Several certificate helpers misbehave. Adding a CRL to a store always targets the current user's system stores, even when the caller asks for the local machine. Listing key containers breaks once a name is longer than the one before it, so a device holding "user1" and "user1-second" cannot be listed. Showing a certificate dialog or getting a certificate's private key leaves the certificate context open until garbage collection. The wanted outcome: CRLs land in the store location the caller picks, every container is listed whatever its name length, and certificate contexts are released as soon as they are used.

The CRL helper opens the named system store through CertOpenStore with the provider given as 13 and a fixed CERT_SYSTEM_STORE_CURRENT_USER flag. A storeLocation value is in scope there, probably as a parameter, but nothing reads it. A caller asking for StoreLocation.LocalMachine still writes into the current user's store. StoreLocation has only CurrentUser and LocalMachine, so a single conditional on that value is enough: pick CERT_SYSTEM_STORE_LOCAL_MACHINE for LocalMachine and keep the current-user flag otherwise. The constants class has no local-machine flag yet, so I add it as (2 << 16) next to the current-user one. I also reword the comment above the call so it stops saying the store is always the current user's.

The container listing in GetContainersList is the real bug. It sizes one LocalAlloc buffer from a first query and reuses it for CRYPT_FIRST and then every CRYPT_NEXT. CryptGetProvParam treats cbData as both the buffer size going in and the name length coming out. After each call cbData holds the length of the name just returned, and the next call tells the provider the buffer is only that big. If a later name is longer, the call fails. It probably fails with a "more data" error rather than 259, and since only 259 ends the loop normally, the method throws instead of finishing. I could allocate a new buffer per call or re-query the size each time. The existing design, one buffer sized up front, is fine, though. So I save the allocated size in cbBuffer before the first call and put it back into cbData at the top of each loop pass. The CRYPT_FIRST call already gets the full size, so it needs no reset. I also update the loop comment to say each call gets the whole buffer again.

The two DisplayX509Certificate overloads that take an X509Certificate2 call GetCertContext and pass the resulting SafeCertContextHandle straight on without disposing it. The handle then lives until the finalizer runs. I wrap each call in a using. I do not dispose inside the handle-taking DisplayX509Certificate itself, because that method does not own the handle it receives.

GetPrivateKey has the same leak. It also logs the context handle after the acquire call, so the using block has to cover all three log lines, the acquire call, and the throw on failure. The provider handle is returned after the block closes. No CRYPT_ACQUIRE_CACHE_FLAG is requested, so I expect the returned HCRYPTPROV to stay valid after the certificate context is freed. That is worth confirming against how callers use the key afterwards.

Related cleanups elsewhere go with this. Callers of GetPrivateKey in the certificate lookup code should dispose the AsymmetricAlgorithm they get back once GetCertificate has used it. The SignedXml display path should dispose its SignedXmlUIForm. Its error logging should format the exception into the message before passing it to Log.Error. Those changes are small but follow the same rule of releasing resources when done.

For tests, the container fix is the one to pin down. Create a second container whose name is longer than the first, such as "user1-second" after "user1", and assert that GetContainersList returns both names in order, then delete the extra container. The store-location fix is hard to test without admin rights to the machine store, so it probably needs a manual check. The disposal changes show no visible behaviour. Tests that display a certificate or verify XML with malformed input should keep working without errors.